When a second families folder is added to a library and read in, then a new .rfa file is later dropped into that folder, the library status check does not report the library as having new files. Every families folder of a library should be watched, including ones added later. Separately, the read summary runs the count into the text (for example "2/3Elements were added successfully."); it should read "2/3 Elements were added successfully." The tests should expect both behaviours.

Today the family reader gives each new entry `RootFolder = RootPath ?? string.Empty`. `RootPath` is the batch's `args.FamiliesDir`, so every entry in a batch gets that one folder, whichever families location its file came from. The status provider, `XmlLibrarySynchronizationStatusProvider`, probably scans the `RootFolder` values stored in the library XML for new files. If that holds, a folder that no entry names as its `RootFolder` is never scanned, and a file added to it later goes unnoticed.

My fix is to give the reader all of the library's families locations, taken from `args.LibLocation.FamiliesLocations`. Each entry then gets the location whose path is a prefix of its file's path as its `RootFolder`. The match ignores case and trims a trailing slash before adding the separator, so "More" does not also match "MoreStuff". If no location matches, it falls back to `RootPath` and then to the empty string as before. I prefer this to having the status check scan every configured location, because it keeps each stored entry correct about where it lives.

The test should add a "More" folder holding a "Gate" family to `_lib.FamiliesLocations` and read the library again. It then writes a "Bench" family into "More" and expects `LibraryStatus.New` from `new LibraryStatusProviderArgs(_lib, true)`. I think the extra `true` bypasses the cached result, but that needs checking. The summary message text is built elsewhere and will gain the missing space, so the two assertions that expect "2/3…" and "1/3…" must change to match. The options view model's backup cleanup and null guards change alongside this, but they are separate work.